The attachment picker no longer builds because the attachment source enum's empty member is now called None, not Unknown. The picker's cancel handling and its guard against registering a source-less method should keep working under the new name.

The picker compares the awaited attachmentSource and a picker method's Source against AttachmentSource.Unknown, one in each of two places. After the options dialog, an Unknown result completes the task with an empty AttachmentPickerResult. In RegisterAttachmentMethod, a picker method whose Source is Unknown is rejected with UnsupportedAttachmentSource. The enum's placeholder member is now None, in line with the wider move across the project to renamed "empty" members (Undefined, UNDEFINED, None). So both references no longer compile.

The fix is to point both checks at AttachmentSource.None and update the nearby comment so it names the new member. Adding an alias for Unknown would keep two names for one value, so I won't. The exception message "Can't register unknown source" can stay as plain prose. Other uses of AttachmentSource.Unknown, such as the platform picker methods and their tests, probably need the same update, so I'll search for them. A test should check that registering a None-source method throws, and that choosing None completes with an empty result.